The portal tutorial initializer is hard to read because two of its local variable names say nothing about what they hold. The list of eight cells around the portal centre has a name that suggests particles, and the ordered list of tutorial steps is called a temporary array, yet it is handed straight to the tutorial manager. Anyone tracing how the portal steps are set up has to work out what each list is from how it is used. I want these locals renamed to describe their contents. Behaviour, step order and every coordinate must stay exactly as they are now.

The initializer disables input on the tutorial manager and then builds a list of Vector3i cells. It loops i from 69 to 71 and j from 79 to 81 at height 33, skipping (70, 33, 80), which gives the eight cells around the portal centre. That list is stored in a local called sParticle, and its only use is to be passed to TutorialPortalComplete. After setting up the air walls and forbid planes, the method fills a List<Tutorial> called tempArr with the whole ordered sequence of steps: messages, targets, item selections, portal completion, transport, dungeon opening and unlocking. It then assigns that list to the manager's tutorialList field.

The problem is only in the names. sParticle has nothing to do with particles. It is the ring of cells the player has to fill to build the portal frame, and the comment above the loop already calls it that. tempArr is not temporary, because it becomes the manager's tutorial list, and it is not an array either. A reader has to track where each value ends up to learn what it is.

I'll rename sParticle to portalRing, which matches the existing comment about the ring of eight cells and the comment on the TutorialPortalComplete step. I'll rename tempArr to tutorialList, which matches the field it is assigned to. That makes the final assignment read as tutorialList = tutorialList on the manager. The field is reached through MonoInstance<TutorialManager>.instance, so the two names cannot be confused.

I'm considering and rejecting a few other options. One is to build the list directly into the manager's field instead of keeping a local. I'll keep the local, because the comment at the end says the manager only gets the list after every step has been added, and I don't want to change when the manager sees a partly built list. Another is to pull out the repeated 41.5 and 34.5 offsets or the GlobalStringManager lookups. That would make the change larger than the naming fix it is meant to be. The trailing whitespace on some Add lines can stay as it is.

Every reference has to change together. sParticle is declared once, added to inside the loop and passed once. tempArr is declared once, appended to for each step and assigned once at the end. Both are locals inside this one method, so nothing outside it can refer to them, and no other file needs to change. The comments already describe the ring and the list in words that fit the new names, so they can stay as they are. Every step's arguments must stay the same, including the different y offsets of 34.5, 33.5 and 34f, and the string keys and item ids 250 and 248.

This is a pure rename, so a test only needs to check that nothing has changed. After initialization, the manager's tutorialList should contain the same step types in the same order with the same targets. The list given to TutorialPortalComplete should hold exactly the eight cells at y = 33 with x from 69 to 71 and z from 79 to 81, excluding (70, 33, 80). It is also worth a quick check that the project compiles and that the portal tutorial still runs from start to finish.